On the login window, leaving the user name box opens the Kennwort screen for a user without a password, even when that user is inactive. When the password lookup fails, the error disappears: the user is treated as having no password, and the Kennwort screen opens again, from the name box and from the login button. Inactive users should not be offered a new password. A failed lookup should be shown, with the login window staying open.

Today both places that read the stored password wrap `prüfen_ausführen_ReturnString` in an empty `catch`. If the query fails, `gespeichertesPasswort` stays empty, `passwortverschlüsselt` stays null, and the code carries on as if the user had never set a password. In the name box handler, the only condition for opening the Kennwort screen is a null encrypted password and a non-empty name. Nothing checks whether the account is marked `Inaktiv` in `bsrBenutzerverwaltung`.

In the name box handler I will catch the exception, show it in a `MessageBox` with the title "Fehler", and return, so no Kennwort screen opens. In the earlier block near line 120 I will rethrow instead of swallowing. That path probably already has surrounding error handling that reports the failure, but I still need to check this. For inactive users I will add a `prüfen_ausführen_ReturnBool` query on `Inaktiv` to the Kennwort condition, quoting the name with `SqlWert` as the password query does.

Tests should pin down three things. Leaving the box for an inactive user without a password shows no message and opens no Kennwort. After dropping the `Passwort` column, leaving the box gives exactly one message starting with "Fehler". Pressing the login button also reports an error, and `Login` remains the active form. To run those tests, the `Auslösen` helper moves into the shared test helpers.